Deleting a string with DeleteString still lets GetTextOrDefault return the old text for that ID. Moving a language also mixes up extended translations such as a field's FieldName. Both problems give stale or wrong text at runtime, and the tests should catch them.

DeleteString removes the matching line from FStrings, but the lookup collection that the GetText family reads from is probably built separately. As it stands, GetTextOrDefault("42") can still answer "forty-two" after a successful delete. The fix on the component side is to rebuild FStringsColl once the line is gone, rather than patching single entries. The test should check that, right after DeleteString returns true, GetTextOrDefault("42") gives the empty string, and that a second delete still returns false.

The same test probably moves a language earlier on. Strings[0] then reads Greeting, Bonjour, Good day, Guten Tag, which is a shift, not a swap. Extended translations swapped the FromIndex and ToIndex slots, so they drifted out of line with strings and captions. Once they shift the slots between the two indexes the way the rest does, the German slot should still hold the German FieldName. So after ActiveLanguage = 3, I assert Label1.Caption and Field1.FieldName together as ("Hallo", "NAME_DE"). That makes a leftover swap show up as a wrong field name.